The room view model still goes through the CAD-side EventBroker strategy namespace, and refreshes its product list through the generic data-update call. When the level data cache changes, it should hand the project's room products straight to the products-info manager. This should follow the repository-command path that room and ventilation operations now use, and should drop the leftover CAD strategy dependency.

Today `ConcurrentAddRoomViewModel.OnRaise`, on an `AnyLevelDataCacheChangedEventArgs` pack, reads `GetProductsWithRoomOptionData().Products` from `_clientRepository`. It wraps them with `ToReadOnly()`, passes them to `_productsInfoUpdateManager.UpdateData`, and then raises `AllRoomProducts`. The `Eldeza.EventBroker.CadStrategies` using is probably left over from the CAD-driven room flow. That flow is moving to repository commands such as `AddNewRoomCommand` and its concurrent handler, so I plan to drop that import and have the file rely only on `Eldeza.EventBroker.Strategies`.

For the refresh, I want to call a project-specific `UpdateProjectProducts` that takes the products collection directly. Each caller then doesn't have to convert the collection to read-only itself. The manager's interface and implementation need this method, and I still need to check whether any other callers use `UpdateData`. The property notification and the completed-task return stay as they are. A test should confirm two things after a cache-change event: `AllRoomProducts` reflects the repository's current room products, and the property-changed notification fires.